If a provider's login throws rather than returning false (for example on a network error), the faulted login is cached. Every later call, such as GetDevicesAsync, rethrows the same exception and never tries logging in again. A later call should start a fresh login.

Right now the authentication policy callback fills _loginTaskAction with ??= and awaits it. Only a login that completes with false clears the cache. When LoginAsync throws, the faulted task stays cached, so every later await rethrows the old exception and LoginAsync is never called again. I want to catch the exception, drop the cached task and rethrow, so the caller still sees the error but the next call logs in afresh. Concurrent callers can race here, so I'll take the cached task under a lock into a local. I'll clear it with Interlocked.CompareExchange against that local, for both the throw and the false case, so a slow caller doesn't wipe out a newer login another caller has already started.

The test should queue one login that throws an IOException and then one that succeeds. It should assert that the first GetDevicesAsync throws and the second returns one device. It should also check that the provider ends up authenticated and that the login step ran twice.